The CPU inference path of the AI upscaler is hard to read because of its local names. The readback loop calls the pixel bytes `a`, `bch` and `d`. The Rec. 709 luma weights are `lr_`, `lg` and `lb`, where `lr_` sits right next to the input tensor `lr`. The bilinear sampler uses `cq` and `d2` for two of its four taps. I'd like these names to say what the values are, so that the channel swizzle and the luma maths can be checked at a glance. Behaviour and output must not change.

The CPU path reads back the staging texture row by row. For each pixel it takes the first three of its four bytes and writes R, G, B into `rgb`. When the format is B8G8R8A8 it swaps the first and third bytes. Those bytes are called `a`, `bch` and `d`. The name `a` is misleading, because in a four-byte pixel it suggests alpha, yet it holds byte 0, which is R or B. The code then builds the single-channel tensor `lr` from `rgb` using three weights named `lr_`, `lg` and `lb`. It also reuses the same three weights to compute the bilinear luma `bl` for the residual `dy`, and passes them into `CsrAiParams` as `LumaR`, `LumaG` and `LumaB`.

Having `lr` (the tensor) and `lr_` (the red luma weight) in the same expression is the worst of these. A reader can easily take one for the other, though a typo between them would not compile, because multiplying a float by the tensor `lr` does not type-check.

`SampleBilin` names its corner taps `a`, `b`, `cq` and `d2`. The odd suffixes hide the plain a/b/c/d pattern that the interpolation formula follows.

I'll rename the pixel bytes to `byte0`, `byte1` and `byte2`, after their position in memory. The comment already explains that first and third swap roles, so positional names make the `bgra ? byte2 : byte0` selection read directly. I prefer this over naming them by colour (r, g, b), because their colour meaning depends on `bgra`, and a colour name would be wrong for one of the two formats. I also avoid reusing single letters such as `c`: this loop runs inside a lambda in a method where `c` is already the device context used for `Unmap` and `CopyResource`. Before C# 8, C# rejects a lambda local that shares a name with an enclosing local, and even where it compiles, the shadowing would confuse readers. The weights become `lumaR`, `lumaG` and `lumaB`, which match the `CsrAiParams` fields they feed. That initializer then reads `LumaR = lumaR` and so on. In `SampleBilin` the taps become plain `c` and `d`. That method is separate from the one holding the device context, so there is no clash there, but I still need to check its parameter list and any fields it could shadow. `a` and `b` stay as they are.

All uses must change together: the tensor fill, the bilinear luma `bl`, and the params initializer. A missed spot would either fail to compile, which is fine, or, for `lr_`, could be confused with `lr`. Renaming in one pass per symbol avoids that. I should also grep the rest of the method for any existing `lumaR`-style names or a `byte0` that would collide. No arithmetic, indexing or constant changes; the values 0.2126, 0.7152 and 0.0722 stay exactly as they are.

The behaviour to lock in is byte-identical output. A test should upscale a small image with distinct channel values in both R8G8B8A8 and B8G8R8A8, and check that the output matches a reference taken before the rename. That confirms the swizzle still maps byte0 and byte2 correctly in both formats. The test should also check that the `CsrAiParams` passed to `FinishResizeSharpen` still carries the Rec. 709 weights, and that `SampleBilin` returns the expected value at a fractional coordinate near the right and bottom edges, where `x1` and `y1` clamp.